The shared Infra and Server types this test-runner code depends on have been renamed. Enum members have moved from upper-case names to new names (device types, interaction responses, BIT analysis functions, error-group types). The global settings holder has been split. The connected user session property and the command-sending method now have different names. This file still uses the old names, so the Server project no longer builds. It should compile against the current shared types while running tests, dialogs, BIT result setup, error-group matching and statistics reporting exactly as before.

This file drives a running test. It writes app statistics (client, project, version, dealer and user IDs, region, robot type), opens user interactions and decides whether they block, turns interaction responses into true, false, a timeout exception or a cancellation, replays BIT commands, builds BIT result holders from each definition's analysis function, and picks the error group that matches a failed command. Every one of these paths still refers to names that the shared types no longer have: DeviceType.ROBOT and COBOT, InteractionTypeEnum.TIMEOUT, NONE, CANCEL and OK, DialogButton.NONE, the upper-case BITOutputAnalizeFunction and ErrorTypeEnum members, Manager.Connected_Veltevex_Session, and RunCommand. Sibling files, the test start code and the robot workflows, move in step to DeviceType.Robot, InteractionTypeEnum.Skip and the Mtd session, so the new names are settled. The work is a rename only.

The static import is the subtle part. It currently pulls in Infra.GlobalVariables. I switch it to Server.GlobalVariables, which is where the robot and test state lives now. Inside namespace Server, the plain name GlobalVariables probably binds to the Server class, so reads such as GlobalVariables.Robot_info keep working. ClientData, though, stays on the Infra holder, so those three statistics reads need the full Infra.GlobalVariables qualifier. The robot workflow files use the same form. The blocking check also needs care. It now compares command.OkButton against the dialog button enum, and I write that as Infra.Dialog.DialogsUserButton.None in full so it cannot resolve to some other None. I should still check that OkButton is really typed as that enum.

For the enums I map each old member to its new counterpart: STRING to Record, ERROR_FLAG to BooleanRecord, and the three interval functions to Min, Max and BetweenThresholds. Those three share one branch, so their order does not change behaviour. The error types map OUTPUT to SpecificResults, CALC to OutOfLimit, TIMEOUT to Timeout and CANCELED to Canceled. I update the nearby comments that name these members so they keep matching the code. I considered adding aliases on the enums to avoid touching callers, but other files are already moving to the new names, and keeping two spellings would only invite drift.

I leave the logic alone. Statistics still rely on TryParse falling back to 0. A timed-out blocking dialog still throws TimeoutException. When an OK button exists, any non-OK answer still returns false. A cancel on a non-blocking dialog still cancels the token. The Canceled error group still tests CommandTimeout, exactly as the Timeout group does. That condition is worth a separate look, but it is out of scope for a rename. RunCommand becomes SendCommand with the same arguments, and I should confirm that SendCommand keeps the meaning of the second flag. The cobot command still targets the device at Manager.Devices[(int)DeviceType.Cobot], so the new enum's numeric values probably have to match the device list's order, and that needs checking.

Other files change in step with this one. The robot workflows pick up the Mtd session and the Infra-qualified ClientData, and the test start code moves to the new ERPRobot keys. Any remaining references to the old names elsewhere in Server also need a sweep before the project builds.

Tests should pin down the mappings rather than the compile. Each analysis function should still create the same kind of TestResult: string for Record, double with thresholds for Min, Max and BetweenThresholds, and TestState for BooleanRecord. A SpecificResults group should match only when the result parses to one of its error IDs. A timeout response on a blocking dialog should throw. A dialog with an OK button of None should not block. A robot device in the test should populate RobotType.